The command-line settings editor for data export builds its file-dialog filter from format names that the shared file-format list does not define, so the editor fails to build. Its filter should list only real export formats, including RTF and SQL output.

Right now the editor fills its filter list from `DataWizard.GetFilterForType`. Three of the formats it passes are not members of the `FileFormats` enum: `Excel2003`, `Xhtml` and `NativeXml`. The enum has `Excel` for the older workbook format next to `Excel2007`, so `Excel2003` simply becomes `Excel`. `Xhtml` and `NativeXml` have no counterpart. I could add them to the enum as aliases, but saved templates and the command line name a format by its member name, read without regard to case. Extra members would add names that are accepted but lead nowhere. Instead I drop them and use `Rtf` and `Sql`, which are export targets the list was missing. The import editors need the same renaming onto the enum's names.

Two things still need a look. First, that `GetFilterForType` returns a filter string for `Rtf` and `Sql`. Second, whether any code maps the dialog's filter index back to a format, because the last two positions now mean something different. A test should check that every entry is a non-empty description and pattern pair, and that the entries joined with "|" form a valid dialog filter.